The vehicle script, and a few others next to it, carry redundant conversions: casts to a type the value already has, or that C# applies anyway, such as (float) before dividing by a float literal or (int) on a score that is already an integer. They make the friction and scoring code harder to read and trigger "redundant cast" warnings in the IDE. I want these removed so the code reads plainly and builds without the warnings. Driving feel, friction values and the score entries must not change.

In the ground-contact branch of PlayerVehicle, both friction factors compute Mathf.Clamp01((float) lastGroundFlag / 4.0f). lastGroundFlag is compared with groundFlag and is probably an integer counter. Because 4.0f is a float literal, C# already promotes an integer operand to float before dividing, so the cast changes nothing. The rest of each expression stays as it is: the 1.2f and 1.0f bases, the velocity-dot-forward term, and the Lerp toward zero stiffness. In the roll-scoring block, scoreTexts.Add(addTxt, (int) scoreAdd) casts a value that is probably already an int; if it were a float, the call would only compile without the cast if the collection took floats. So the cast is dead weight. I still need to confirm scoreAdd's declared type and the value type of scoreTexts.

I'm doing a plain cleanup rather than changing types or restructuring the friction math. The goal is identical numbers with less noise, and anything beyond removing the conversion would risk changing how the car handles. The same pattern appears nearby. Mathf.RoundToInt around the int overload of Random.Range in GameManager takes an int through float and back to int. The (Vector3) casts on target.up and target.forward in SmoothFollow and the (float) on eulerAngles.z in SteeringWheel are also no-ops, so I'll clear them in the same pass.

There are no real edge cases, provided the operand types are what I expect. The one trap would be integer division, but a float literal on one side rules that out. A test should confirm that frictionFactor and the resulting stiffness values are unchanged for a few lastGroundFlag values, including ones above 4 where the clamp saturates. It should also confirm the roll score text and value come out the same, and that the project compiles with the redundant-cast warnings gone.